The receiver mishandles several edge cases in an incoming offer. If an offer holds "other.txt", which clashes with a different file on disk, and also a file literally named "other (2).txt", both can be sent to the same destination. If saving the offer's state fails, the receiver stays stuck and refuses the next offer. The paused summary shows too little progress when some files are already present. Names containing a literal percent sequence are displayed wrongly, and a segment that is itself a rooted path gets through. All of these should behave sensibly.

Today the offer loop builds a destination for each file by calling UniqueDestination with only the root, the relative name and the digest. That function returns the plain candidate if nothing is on disk there, or if the file on disk has the same hash. Otherwise it counts up " (2)", " (3)" and so on until some name is free on disk. It knows nothing about the offer it is part of. So when "other.txt" clashes and is renamed to "other (2).txt", a later file in the same offer that is really called "other (2).txt" also sees a free name on disk and gets the same path. I want UniqueDestination to take a set of paths that earlier files in this offer have already claimed. It should only return a path that is free on disk and also newly added to that set. The set uses OrdinalIgnoreCase, like the existing seen set, which suits Windows file names. Calling taken.Add inside the condition makes the check and the claim one step. In the case above, the third file then becomes "other (2) (2).txt".

The catch block's comment says active stays null on failure, but that is not quite true. If the failure happens after active has been assigned, for example while writing the state file, active keeps pointing at a half-built offer, and every new offer is refused. Setting active to null in the catch, before the staging folder is removed, makes the comment true. I will reword the comment to say active is reset.

The resume summary adds each file's Offset to completedBytes and its manifest size to declaredBytes. A file marked already-present has no meaningful offset, so it adds nothing, and the paused progress comes out lower than the live Progress figure, which counts such files at full size. Inside the block that already parsed the size, I will add fileSize to completedBytes when State is "already-present". That needs braces around the existing declaredBytes line.

DisplayPath splits Manifest.Path on '/' and unescapes each segment again. But the relative name stored in the manifest comes from the decoding function, which already unescapes and joins the parts. So a file whose real name contains something like "%41" is decoded a second time and shown wrongly. Returning Manifest.Path as it is fixes that.

In that same decoding function, each segment is already checked for being blank, for "." or "..", and for slashes. A segment that Path.IsPathRooted treats as rooted, such as a drive-letter form on Windows, passes those checks. Path.Combine would then not keep it under the receive folder. I will add that check so such offers get the same 400 response. Related handling elsewhere probably needs a look too: the protocol host should answer a malformed JSON body with 400 instead of failing, and the HTTP reader should cap Content-Length.

For tests, I will extend the existing test for files already in the folder with a third entry named "other (2).txt". It should check that the second and third are uploading, that three files are received, and that the third ends up in "other (2) (2).txt" next to the renamed one. A second test will block the state write by putting a directory where the temporary state file goes. It should assert that the offer throws, remove the blocker, and check that a fresh offer is accepted. A test for the resume byte count and one for a rooted segment would also be worth adding.